Applying a whole-order discount amount rejects the wrong orders. The "当前订单已完成！" guard checks a status that, by its name, means "still to be completed", not finished, so it probably blocks pending orders and lets finished ones through. This code also has to keep building now that the shared status and promotion-type enums and the pay-query method parameters have new names.

Today `OrderAllDiscountAmount` compares `_orderObject.Status` with `OrderStatus.ToBeCompleted` and then shows "当前订单已完成！" and returns false. The message says the order is finished, so the condition and the message disagree. The sibling `OrderAllDiscount` already guards on a finished status, and it is moving to `OrderStatus.TRADE_FINISHED`. I will compare against that same value here so both discount paths refuse the same orders.

The per-item promotion rows built for the shared amount are tagged `PromotionType.ApplyOderDiscountAmount`. In the reworked enum that maps to `PromotionType.Lj`. That member name is unclear to me, so I need to confirm it really is the whole-order-amount type before relying on it. Reports or sync code that group by promotion type probably need a look as well. The accept-button handler calls `QueryAlipayResult(queryClick: true)` and `QueryWxPayResult(queryClick: true)`. Those named arguments have to follow the parameter's new name, `forceQuery`, and the intent stays the same: the button always triggers a real query.

Tests should cover three things:
- A `TRADE_FINISHED` order gets the toast and a false return.
- A non-finished order gets its amount spread across items, each with a `Lj` promotion.
- The query button still goes through the forced-query path for both Alipay and WeChat.